The insert field form lists file statistics, path and size, and general save options, but this enum has no values for them. It also lacks the file-info names for dates, comments and summary fields. Every item the form offers should be expressible so fields can be inserted and round-tripped.

The enum currently ends at Version, after members such as Created, Modified, Description, Creator, Keywords, LastModifiedBy, Revision, Subject and Title. The insert field form's list needs entries for all file statistics, the file path, the file size and the compiled/DXF/JPEG/TIFF save options. None of these exist yet, so I append them after Version as new values that follow on without a gap. Appending at the end keeps the existing numeric values stable, which probably matters if they are stored or compared.

The file-info spellings, such as FileCreateDate, GenComments and SumAuthor, mean the same thing as existing members. So I make them aliases, like FileCreateDate = Created, rather than new values. That keeps one identity per concept. Because aliases share their values with existing members, Enum.GetName or ToString on a shared value may return either name, and the form's code still needs a look for that. A test should pin down that each alias equals its target and that the new members keep unique values greater than Version.